The mission goal classes (Points, Time, Health, Exit, Mow) fetch each localised string into a throwaway local variable and then copy it into the out parameter. The pattern is noisy and inconsistent across goals. Each text method should assign the localised string directly, with no change in behaviour.

In MissionGoal_Points, OnGetTitleText and the slow/stop branch of the message handler each call LocalisationFacade.Instance.GetString into a local named locStr, then assign it to text. The local adds nothing. The other goal classes repeat the same pattern under names like title, brief, achieved, fail and slowMessage, sometimes with a blank line in between. I want one plain shape everywhere: text = GetString(key). The keys, the branch conditions (WARNING with _scoringRate > 0.0f, and the Mow equivalent on _collectionRate) and the order of evaluation all stay as they are.

I keep this to local-variable removal rather than folding the lookups into a shared helper or a key table. That keeps the change mechanical and easy to review. One branch in MissionGoal_Time still builds locStr before assigning it to text. It probably does more than a plain lookup, so I leave it alone. The out parameter is still assigned on every path. Any test only needs to confirm each method returns the same string for the same key and condition as before.